Three behaviours in body handling should go. A critical hit on a survivor with full control should no longer stagger them. A killed enemy should no longer leave a weapon for the player to pick up. Standing in water should no longer keep a body from catching fire. Characters should react only to real stamina loss, death should leave nothing behind, and fire should treat water like any other ground.

Today the damage path puts a body into half control when it has full control and either its stamina is at or below zero or the hit was a crit. On a crit it also raises shockTime to at least 0.5. Death ends by calling DropWeapon. The per-frame update sets fireImmunityTime to 1 every frame while isInWater is true, so the immunity never goes negative and FireScript never burns that body. I am taking out all three. The half-control check comes down to stamina <= 0 alone, and I drop the crit shock. I am removing the behaviours outright rather than hiding them behind toggles, because nothing calls for keeping them.

Other code needs a check. If nothing else calls DropWeapon, it becomes dead code. Something else may still link water and fire, and that needs a look. Two test assertions have to go: the CombatTests check that a crit headshot leaves the target in HalfControl, and the CharacterTests check that exactly one DroppedWeapon exists after Death. The tests should still show that running out of stamina enters half control, and that health and wound results stay the same.